The insert and update routines for this record type do not persist every field they are given. When a record is created, a supplied sort value is dropped. When a record is updated, only some fields such as the date are written back, and changes to the comment, timestamp, used flag and sort value are silently ignored. Callers then see stale data with no error. Both routines should store every one of these fields whenever a value is supplied, so that edits in the UI actually stick.

The insert method builds its column list and values list in two builders, strInsert1 and strInsert2. It joins them with a separator variable qm and adds matching FbParameter entries to paramList. Each optional argument is appended only when it is non-null, but argCD_SORT never gets this treatment, so it is never inserted. The update method works the same way with strUpdate, where qm starts out empty and becomes ", " after the first column. After CD_DATE it stops, so argCD_COMMENT, argCD_TIMESTAMP, argCD_USED and argCD_SORT are accepted but never written.

I'll handle each missing field the same way as the existing ones. If the argument is non-null, I append the column, add a parameter and set qm. I'll use parameters, not the inline string formatting CD_DATE uses, because parameters avoid quoting and format trouble for text and timestamps. CD_USED is a nullable bool, so I'll map it to 1 or 0, as the integer flag columns in the other queries suggest. For the comment I'll also skip values that are empty or only whitespace, so an accidental blank doesn't wipe an existing comment. The catch is that a comment can't be cleared through this path, and that trade-off needs a look.

One edge case matters. If CD_DATE is null, the first of the new fields must not get a leading comma. That is why every branch sets qm after appending. Tests should cover an update with only one new field set, an update with all fields set, an insert with and without a sort value, and a whitespace-only comment being skipped.